The Reputation page in the hero window only lists camps where the player has non-zero points. Camps at exactly zero never appear in the category rail or in the list, so players cannot see which camps exist or that they are still to be met. Every camp should be listed. A camp the player has not yet discovered should keep its name hidden on the rail, as its row already does, and should show no tooltip. The header count and the "No reputation yet" message should still reflect only camps where the player actually has standing.

Right now Build filters Reputation.Factions down to those where ReputationClient.Points is not zero, and that one filtered list feeds three things. It builds the rail entries. Its Count becomes `known` for the "N camps know you" header. Its emptiness decides whether the "No reputation yet" text appears. Dropping the filter so every faction becomes a row is the main fix. But those three uses then need separating, or the header would count every camp and the empty message could never show.

So I keep `rows` as the full faction list and compute `known` as the number of rows with non-zero points. The empty-state check switches from rows.Count to `known`, still gated on ReputationClient.State being non-null so nothing is claimed while waiting for a reply. On the rail, a camp that is at zero points, not revealed by Seen.ShowAll, and not marked by Seen.Camp for the local player shows "Undiscovered camp" instead of its name. This mirrors how the row hides an undiscovered camp. A camp with points counts as discovered even without a Seen entry, because having reputation implies contact. Player.m_localPlayer could be null at odd moments, so I should check how Seen.Camp handles that. The row code appears to have its own `unseen` flag, which I'll confirm. I'll reuse it to skip attaching the tooltip, because Tip would otherwise give away the camp's name and details on hover.

Tests should check that a zero-point, unseen camp appears on the rail and in the list under the hidden label with no tooltip. A zero-point camp that is seen, or any camp when ShowAll is on, should show its real name. The header should count only camps with non-zero points. The empty message should appear when every camp is at zero and state has arrived, and stay hidden before state arrives.